The level-run tests cover opening level boxes and similar early flow, but nothing checks the boss fight in level six. A regression there would go unnoticed: the wolf might not appear, might come without its warning, could lack its health bar, or the boss countdown might never show. I want a test that plays a returning player into level six and confirms four things. When the run reaches the boss distance, a warning plays and the wolf arrives. Its HP bar is visible, its health is the expected value, and the boss timer appears.

The existing tests in this class drive real UI taps from boot. They go home, then to the character panel, start the game, open a box, pick a level and start it. The helpers they use are RunTests.Tap, Talk and Engine.RunUntil. To reach level six I need saved progress. I set LevelProgress to 5 and give levels 1 through 5 a one-star rating, so level six is unlocked for a returning player. The flow probably still needs the box at LittlePoint10 opened before LevelRoot6's button is reachable. I'm inferring that from the layout, and it needs confirming when the test runs.

Playing a full run to the boss distance would be slow and flaky. So after the dialogue ends and the game unpauses, I set RoleRunLogic's CurStatisticsInfo.Length straight to 100, which I take to be the wolf's trigger distance. Then I wait, with a bounded RunUntil, for LevelBossManager.Instance.CurLevelBoss to be non-null. The three-second bound leaves room for the warning before the spawn. I don't assert on the warning object itself. I only assert that the boss arrives within that window.

Once the boss exists, the test pins down four things. The AnimaCtrl name is LevelBoss_Wolf, so we know it is the right boss. The screen text eventually shows "bossTimeTxt: 120s". The head controller's HealthSlider is active. CurHealth is 800. Together these catch the wrong boss spawning, a missing HP bar, a missing timer and changed stats. No production code changes are needed for this.